The horse, role and system-settings windows show all of their pages at once. Each should instead show one page at a time: the tab or phase the caller asks for, or the first tab by default. Stacked pages are confusing. A jump to a particular page, such as the wardrobe, talisman or private settings, should land on that page and on nothing else.

Today the mount test reaches the guise page directly at "PanelHorseGuise/..." on the horse window. It assumes that page is always active beside the others. Once the window's pages move under its tab grid, each page becomes the TabPanelObj under its tab (m_TabBtnList/m_AllTabBtn/Guise). A page that is not the first stays hidden until its tab is touched. The tab grid probably answers only after the window's opening effect has played. So the test has to wait for V_IsEffectFinish, click the Guise tab, and let the page's start run before it looks at the skill grid or clicks horse2.

I will put that sequence in one shared helper instead of repeating the wait-and-click in every test. The talisman, auto-feed, private-settings and horse-skill tests need the same step and new paths. The test here should still check that the grid starts empty. After selecting horse2 it should hold two skill rows, with "Trample" first.